The dashboard indicator lights for seat belt, slow-speed (turtle) mode, foot switch and the rotatory warning can go out of sync with the real switches. If a switch is toggled while the key is off, or while a display sequence is still running, the panel can later show a stale state. Also, turning the key back to off can leave a pending display sequence running. The lights should always match the current inputs.

Each handler (BeltEvent, TurtleEvent, LowGasEvent, RotatoryEvent) reads the button through inputService.GetButton. It drives the light directly only when the engine is running, or when _keyState is 0 with the engine off. Otherwise it goes to the else branch. The class also keeps fields initialStateBelt, initialStateTurtle, initialStateFootSwitch and initialStateRotatory, which probably feed the lights when the key comes on or a coroutine finishes. Nothing in these handlers updates those fields, so a toggle made at another time is lost and the old value gets shown later. My fix is to write the current input into the matching field at the top of each handler, before the branch, so the stored state is correct whatever the engine and key state. I keep the polarity the code already uses: the seat belt is negated because its indicator shows when the belt is not fastened, and the other three use the raw value. I still need to check where those fields are read, to be sure they are the source for the later refresh.

Separately, in the _keyState == -1 branch the code calls ForceDisplayIndicators(false), but a coroutine started earlier can keep running and turn lights back on. I stop it through coroutineService.StopCoroutine(this, coroutine) first. I need to confirm StopCoroutine tolerates a null or already-finished coroutine. Tests should cover toggling each switch with the key off and then starting, checking the light matches. They should also check that switching the key to -1 mid-sequence leaves every indicator off.